When a colosseum opponent's team is loaded for battle, their equipment doesn't attach to their units. Each unit gets a freshly generated ID, while the equipment list names owners by the IDs the server sent. Units should keep their server IDs so the gear matches.

Today GetConvertUnitPacket parses the server's unit list into VPacketPvpUnitData entries and builds each VPlayerUnit with VGenerateID.NewUniqID(eUniqIDType.CHARACTER). Only AssetID, Grade and Level carry over. The opponent's EquipList still refers to owners by the server's unit IDs, so no equipment m_ownerID matches any unit's m_uniqID. The packet class doesn't carry the unit ID at all, so it needs a long UniqID field, and the server probably has to send it. Then I pass data.UniqID straight into VPlayerUnit.Create and update the summary to say the ID is kept.

I keep the server ID instead of remapping the equipment owners to new IDs. Remapping would need an old-to-new map and a second pass over EquipList. Keeping the ID is simpler, and the equipment's owner IDs already agree with it. One edge case is a packet without UniqID: it would default to 0, and those units would share that ID. I should check that the server always fills it in. The colosseum test should assert that every equipment owner ID in the target user's list is among the unit IDs in their UnitList, alongside the existing count of 7 equips.